When scoring comes back from the VoiceKids API in the story reading game, the result is not fully controlled. Cancelling the turn, for example when leaving the reading part, does not stop the scoring or the follow-up steps (star effect, retry, end of reading part). A late or duplicate callback can also process a score a second time. Once the turn is cancelled or a score has been taken, later results should be ignored, and pending result handling should stop cleanly.

Today HandlerScoreVoidKidsAPI clears mAudioClipRecord, works out mScore, and then fires CaculateResult with a bare StartCoroutine. The comment there says it plainly: on this path mReceivedPoint is never set, and the handle is not kept. CancleAllTask already stops mCaculatePointSlave if it is not null, but that field never holds this coroutine. The same goes for the coroutines started later in the result logic, EndReadingPart and RetryTurn. So after cancelling, the flow can still show stars, retry, or end the reading part. Nothing guards against the handler firing twice either.

I'll use mReceivedPoint as a one-shot gate. The handler returns early if it is already set, and sets it otherwise. CancleAllTask also sets it, so a response that arrives after cancel is dropped. I'll assign every coroutine in the chain (CaculateResult, EndReadingPart, RetryTurn) to mCaculatePointSlave. That way the existing StopCoroutine in CancleAllTask stops whichever step is running. I'm reusing the existing field and flag rather than adding a new cancellation token, because CancleAllTask already acts on them.

There are edge cases. mAudioClipRecord is still cleared before the guard, which is fine either way. The main one is that mReceivedPoint must be reset to false when a new turn or a retry starts listening, or the retry's score would be ignored. I still need to check where the flag is reset. Tests should pin down three things: a second callback is a no-op, a callback after cancel does nothing, and a cancel during EndReadingPart or RetryTurn stops that step.